Pressing the device back button while the shop, store or main-menu missions screen is open can throw a null reference and do nothing. This happens when a popup opened over that screen has closed and left no active screen. Back should close the open screen, as it normally does.

The back handler opens the exit popup when there is no active screen, or an auto-ordered one, and none of shop, store, main-menu missions or the error popup is open. It also opens it whenever the special boat popup is open. An open error popup goes to The.purchaser.CloseErrorPopup, and every other case calls MenuScreen.activeScreen.Back(). If activeScreen is null but shopMenu, storeMenu or the main-menu missionScreen is open, the first condition fails and we reach that last call on a null reference. A popup that closes over those screens can probably clear the active screen this way.

When activeScreen is null, the else branch can only be reached because the shop, the store, or the missions screen in MainMenu state is open. The error popup case is handled earlier. So I fall back in that order and call Back() on whichever is open, with missionScreen last. I keep the existing branch order instead of adding new conditions. A test should open the shop, open and close a popup that clears activeScreen, then press back. The shop should go back and no exception should be thrown.